Snakes and Ladders cannot be started the way Dooz and Mensch can. The scene's board, seats, pawn prefab and dice clips are art that the start does not provide, so the game cannot be played or tested offline or online. The game should open and play fully: offline against bots until someone wins, and online with other players' rolls. In both cases every pawn should end on the cell the rules give it, snakes and ladders included. Today, when another player lands on a ladder, their pawn moves twice and loses the ladder's cell. Offline, the game should seat only the players who are ready.

The start builds each scene's missing art from a list of names. Dooz and Mensch are covered. SnakesAndLadders is not, so its manager finds no cells, seats or prefab. I need a builder for it, and an entry in the scene list of the other file. The builder makes 100 cells on a 10 by 10 grid. It wires each cell's NextCellToMove, IsLadder and IsSnake from the links that a fresh SnakeAndLaddersLogic holds, so the drawn board always agrees with the logic. It fills six seats' start places, colours, glows, profiles and victory-panel slots. It also makes the dice and the pawn prefab.

The harder part is the clip event. Today ClipEvent holds a System.Action and a length. OnClipEnd deactivates the shown object, and on OnEnable the event waits length seconds and calls the action. That works for Mensch, where the dice object itself is shown and then hidden. It breaks for the pawn. The pawn is a prefab that the manager instantiates for each seat, and its dice clip must end in ShowDiceAndMove on that instance. A delegate captured while building would point at the prefab's component, and a delegate field is probably not carried over by Instantiate anyway. So the event needs to name the method as a string and resolve it at run time. It walks from its own object up through the parents and invokes the first parameterless method of that name found on a MonoBehaviour. The method and length fields are public, so copies keep them.

The trigger changes too. The pawn's dice object is not toggled on and off. What marks the clip as playing is the Animator's speed. So the event counts time only while speed is above 0, resets to 0 whenever speed drops to 0 or below, and fires once length seconds have passed. After firing it resets, so it fires again after another length seconds if speed is still up. Mensch must move to the same signature. Its dice AnimationObject is still set inactive by hand, and the event now sits on m.Dice.anim's object. I still need to check that the Mensch dice raises and lowers the animator speed around a roll. If it does not, StopDiceAnimation would never fire. The event also calls GetComponent<Animator> every frame, which assumes the object it sits on carries an Animator. That should hold for both dice and the pawn's DiceAnim, but it needs a look.

The pawn prefab lives under an inactive "Prefabs" holder. That way it acts like an asset: its Update does not run and it is never seen, while instances placed elsewhere are active.

Two gameplay faults show up once the scene runs. First, SnakeAndLaddersDice moves the current pawn with SitOnCell whenever GetTarget has more than one entry. For another player, ShowDiceAndMove also moves the pawn at the clip's end, so the pawn moves twice and can land off its ladder's top. The dice should move only the owner's pawn. Second, the offline logic is sized by all presents, but pawns are created only for ready presents. The logic should count only the ready ones.

Tests should pin down two things. Offline with three players, the game should reach the victory panel with finishGame set. Every pawn's MyCell should match the logic's cell for that player, and the winner should stand on cell 99. Online, a roll of 4 for player 1 to cell 3, whose ladder leads to 13, should leave that pawn on 13 at cell 13's position even after extra frames. The local pawn should stay on 0.